The SA and SDT pre-weigh screens refer to pre-weigh states that the shared Mercury pre-weigh status enum does not define, and they expect to read and set the pan's sensor position through the sample-pan status interface. That code does not build today. Shared types should cover what those screens need.

Today the pre-weigh status enum ends at PreWgtStateFailed and uses PreWgtInProgress and PreWgtStateStable for the earlier states. The SA and SDT screens call these BalanceStabilizing, BalanceStabilized and PreweighFailed. I want those names to be aliases of the existing members, not new values, so each state keeps one underlying number and any switch or stored value stays consistent. The screens also use Running, Unstarted and Taring, which have no counterpart here, so they get the explicit values 4, 5 and 6. I should still check that 4 does not collide with an existing member. A switch that lists both an alias and its original will not compile, so callers need a look.

The sample-pan status interface needs a read-write SensorPosition of type MercurySensorLocation, fully qualified. Every implementer then has to add the property, and the status class is one of them. A test should pin down that each alias equals its original member and that the new members have distinct values.